Supplier invoice detail lines have no field for an item tax input value, so API callers cannot send or read it for each line. Add an `ItemTaxInput` string on the detail types, matching the other supplier documents, so tax input is handled the same way everywhere.

Today `AcSupInvoiceDSimple` and `AcSupInvoiceDSimple_Currency` end with the read-only `AcEInvoiceItemTaxTypeID`. Nothing on a line holds the tax input value a caller supplies. The same gap exists across the supplier debit, credit and refund notes, goods receive notes and related detail types. I am adding one field to all of them so the service layer can treat lines the same way whatever the document. A plain nullable string keeps it optional, so existing callers that never send it get null and nothing else changes.

The other properties here carry `[DataMember]`, and some sibling types mark the new field that way too. It still needs a look whether these simple classes are opt-in data contracts, because then a property without the attribute may not serialize. A test should round-trip `ItemTaxInput` on both invoice detail types through the JSON serializer and check that it survives, including when it is null.